A bus stop whose facing puts its accepted heading near the 0/360 boundary never registers the bus. For example, a stop facing 280 rejects a bus parked at yaw 10. Such stops should accept a correctly aligned bus like any other stop, so levels can place stops at any rotation.

In OnTriggerStay I build the accepted yaw window as the stop's eulerAngles.y plus 90, widened by clampBusRotate, then clamped to ±360. For a stop at 0 with clampBusRotate 20 that gives 70 to 110, which works. For a stop at 280 the centre is 370, so angleLeft is clamped to 360 and angleRight becomes 350. Unity reports the bus's yaw as 10, not 370, so a properly aligned bus falls outside the window. The clamp only hides the wrap and distorts the window.

Normalising the stop angle into 0–360 would still fail for windows that straddle 0. So I take the window around the bus's own yaw instead. I add Mathf.DeltaAngle from the bus yaw to the stop's target heading, and the centre then lands on whichever turn is nearest the bus, for both bounds. A test should put a stop at 280 and a stationary bus at yaw 10 near it, then assert that it becomes game.currentStop. I'll keep the existing stop-0 case as well.